Aiming the grappling hook at open air makes the projectile spawn about two units behind the camera instead of at the normal origin. Separately, the forward-and-upward launch, which also turns the player's gravity off, can fire even when the current shot has not latched onto a valid surface, sometimes carrying over from an earlier successful grapple. Misses should spawn the projectile at the unadjusted origin, and the launch should happen only after the current shot actually attaches to something valid.

The spawn correction casts a ray against the Static, Interactable and Level layers and keeps the raw origin only when `hit.distance > 4.25f`. A miss leaves `hit.distance` at 0, so it falls through to the correction branch and computes `raycastOrigin + dir * (0 - 2)`, a point two units behind. The old comment even describes this. Testing only the distance can't tell a miss from a very close hit, so I'll also check `hit.collider == null`. I prefer that to using the bool returned by `Physics.Raycast`, because it keeps the existing call as it is. Close hits within 4.25 units keep the same correction, and the comments should drop the miss case.

In the update path, the first tick after the start delay disables gravity and applies the impulse whenever `grapplingStartHandle` is null and gravity is still on. Nothing there asks whether the hook has actually attached. I'll require `attachedToValidSurface` in that condition. The shot setup already forces `holdMode = true` on every shot, and it should also reset `attachedToValidSurface` to false there. Otherwise a true value left over from the previous grapple would let a miss launch the player. Whatever code sets the flag to true when the hook lands probably already exists, but I still need to confirm it runs before the start delay ends. If it doesn't, a hook that attaches late will never launch.

A test should cover three things. A ray that hits nothing returns `raycastOrigin` unchanged. A hit at 3 units still moves the spawn point forward by 1. And a shot that never attaches leaves gravity enabled and gives no impulse, even right after a successful grapple.